The picture size setting still refers to the old uppercase, underscore-style resource identifiers: RATIO_16_9, CUSTOM and RATIO_4_3 for the UI types, and TITLE for the menu title text. The resource enums across the Setting components are being moved to descriptive PascalCase names. This file needs to follow that move so it builds against the renamed resources and behaves exactly as before.

In its current form, this file maps each PictureSize value to a ResourcePictureSize.UIType in InitializePictureSizeUiData. That covers Ratio16x9, Custom and Ratio4x3. The element factory uses the 16:9 UI type as its fallback: it logs "Wrong Picture Size" and builds a PictureSizeElement with it. Update sets Title from ResourcePictureSize.TextType.TITLE. These references use the old constant names, which the resource layer probably no longer provides once the enums are renamed. The same kind of renaming is going on in the sibling settings: BPIEvent, Vdb.StringKey, FSConfigAdapter.IntKey, ResourceColorSpace, ResourceAudioFormat and ResourceSoundOutput.

The fix is a straight rename to Ratio16to9, Custom, Ratio4to3 and TextType.GotoPictureSetup. I am not adding aliases or a translation layer, because the rest of the component moves to the new names directly. The title key is the one that needs care. GotoPictureSetup is a name that describes what the string says, not a generic TITLE. I should still check that it resolves to the same string TITLE did, so the menu label does not change. I also need to keep the fallback in sync with the map entry for Ratio16x9 so that both still point to the 16:9 UI type. Other files that use ResourcePictureSize still need to be checked for the old names. A test should confirm that each picture size maps to the expected UI type, that an unknown size falls back to 16:9, and that the title text is the same as before.